On the access station, when a Gympass check-in is validated or rejected and balloon notifications are turned on, the popup is raised straight from the worker thread that does the check. The same worker-thread UI access happens elsewhere on the access screens. It can cause cross-thread exceptions or erratic behaviour. Notifications and other screen updates should be shown reliably from the window's own thread.

In this form, the Gympass check path reads the student's name (`aluno_nome`) or the log text (`log`) from a DataTable. When `UseBalao` is set, it calls `ComponentsHlp.ShowPopupNotify` directly with either "Check-IN validado com sucesso" or the critique plus the "DICA" hint. This code runs away from the UI thread, probably through the same background execution used for monitoring. The popup is probably backed by a WinForms component tied to the window's thread, so calling it from elsewhere is unsafe. I wrap each call in `Invoke(new Action(...))` so it runs on the form's thread and the worker waits until it is done. I prefer that over `BeginInvoke` because the worker carries on with shared fields such as `UltAlunoGmp` and `UltCriticaGmp` right after.

The `else` branches, which probably call `DefinirMensagem`, need no change here. That method is getting its own `InvokeRequired` guard. The same fix is needed for the club biometric import balloon, the clock timer, QR polling, webcam frames, device callbacks, the access list, and the login handlers so that all are marshalled consistently. A test should trigger a successful and a rejected Gympass check with `UseBalao` on and confirm the balloon appears with no cross-thread exception. It should also check behaviour while the form is closing, when `Invoke` may throw.